Several PMC and tool-life readings from the FANUC controller are wrong, and two PMC write paths do not work. Any byte whose hex form contains A–F is misread or throws: PMC bits come out wrong, and the emergency-stop check fails for G0008 values of 0xA0 and above. The tool list reports the tool count as the target life. The command write to R0372–R0376 never sends anything, always reports 0 and leaks its handle. The write-then-wait routine talks on the wrong handle and never returns. All of these should give correct values and real result codes.

Start with the PMC bit decoding, which is the easiest fault to pin down. In the range reader, each byte in cdata is turned into a hex string and that string is parsed as a decimal number before being printed in binary. That only works when every hex digit is 0–9. 0x12 becomes the number 12, which gives "00001100" instead of "00010010", and 0x0A makes Convert.ToInt32 throw. The byte already holds the bits I want. So I use cdata[j] directly and keep the rest as it is: Convert.ToString(b, 2) padded to 8 characters, most significant bit first, so index 7 is still bit 0.

The EMG check has the same mistake on a smaller scale. It formats data[1] as two uppercase hex digits, takes the high digit and parses it with Convert.ToInt32 without a base. That throws for A–F, which means any byte of 0xA0 or higher. Adding base 16 to that parse is the smallest fix and leaves the bit-4 test unchanged. A test should check 0xB0, which has bit 4 set and should give "1", and 0xA0, which has it clear and should give "0".

In the tool list, one life1 structure is passed to cnc_rdntool, then cnc_rdlife, then cnc_rdcount. The number is copied out right after the first call. targetLife, however, is only read near the end, after cnc_rdcount has written over life1, so it actually reports the count. I move that assignment to right after cnc_rdlife, so each value is taken before the next call overwrites the buffer. I could use separate structures for each call instead, but copying each value at once matches how number is already handled. With a group whose life is 900 and count is 35, the test should get "900" for targetLife and the tool count for number.

The method that writes to R0372–R0376 opens a handle and, on EW_OK, does nothing at all. It then returns 0 no matter what happened and never frees the handle. I make it issue a pmc_wrpmcrng on FlibHndl with type_a 5 (R area) and type_d 0 (byte). The range is 372 to 376 and cdata is the nDATA it already builds. The length is 13: an 8-byte header plus 5 data bytes. Then it frees the handle and returns ret, so callers see the real FOCAS result. I should check that nDATA really holds five bytes at that point.

The write-then-wait routine opens its own FlibHndl, but WriterPmc and ReadPmc use the shared FANUC.Fanuc.h. Its write to R0372 and its polling of R0373 therefore go to whatever machine that shared handle points at, or to nothing. I set FANUC.Fanuc.h to FlibHndl before the write instead of rewriting those helpers to take a handle. Other callers, and the tests that set FANUC.Fanuc.h directly, depend on their current signatures. The polling loop also has no exit: when bit 0 of R0373 is found set, the branch is empty, so the method never returns or frees the handle. I add a break there. I still need to confirm that the code after the loop frees FlibHndl.

For tests, I want to pin down four things. Writing "C3" to D0010 should store 0xC3 in the simulator and read back as "11000011". G0008 at 0x10 should read "00010000". The two EMG cases above should behave as described. The tool list values should match the simulated group.